This class no longer fits the reworked movement and pathing interfaces. The null argument in the escape-velocity call is cast to a type the collision helper no longer takes, and the water-route result is tested in a way that no longer matches. Both spots should build and keep working as before.

In the sector-avoidance code, CVolColision.CalcVelEscapeCilindroDeVolumenConSectorValido gets a null cast as CBicho in the slot before the ref sector output. The helper probably now expects a CFlagYVal there. Related code in CMotorPeaton is already moving off CBicho and Misc constants to TipoActividad and TiposFuncionVolumenValido values. So I change the cast to (CFlagYVal) null and leave the rest of the call, and what is done with pDestSecEsquivado, untouched. The null is the same; only the overload it picks changes.

The second spot is the result of RutasAAgua.RI_CalculaRutaAAgua. It is now accepted whenever it is not eRA_Imposible. I am switching this to a check against zero, which fits how the result is probably represented now. That is stricter if any nonzero value other than "impossible" also meant a usable route. I still need to check what zero means for this result, and whether any partial result should go on into the bEncontrado search. A test should cover a reachable water point, where the route is used, and an unreachable one, where nothing is searched.